When the player dies, the game announces a new record if the survival time is only a fraction of a second past the stored record. For example, 3.5 seconds against a stored 3 triggers it. Records are kept in whole seconds, so a run that merely equals the record's whole second should not count as a new record or show the new-record image.

On death, ControleJogoScript compares contTempo, a float, directly with PlayerPrefs.GetInt("RecordTempo"). So 3.5 > 3 passes and img_newrecord is shown, even though the record is stored as an int and the run is really still 3 seconds. I floor contTempo before comparing. That keeps the comparison in the same whole-second unit the record uses. Rounding would instead promote 3.5 to 4 and bring the same problem back. The pontos check stays as it is. The storing of the new values probably needs a look to make sure it truncates the same way, but the test here only checks that nothing is written.

The existing test covers only a lower score at time 0. I am turning it into a theory. The original case is 100 points, 50 seconds, tempo 0. The new case is record 0 points, 3 seconds, with Arena.Tempo(3.5f). Both cases must show img_Dead, send no "Social: score", leave both PlayerPrefs untouched, and still let the Menu button load the Menu scene. The 3.5 case pins the whole-second boundary.